The settings host can only run one command per invocation, and it has no providers behind its entry points. Every entry point, "support" included, stops with "unknown entry point". That makes the troubleshoot settings impossible to drive from the host. Starting a configuration check only kicks off background work, and the report becomes readable later on the same provider instance. I want "support" to create the troubleshoot provider as the Settings UI does. I also want to chain keys, get and set with a "wait" command in one run, so a check can be started, awaited and its report read.

Right now the host splits its arguments into options and words, checks that the argument counts fit exactly one command, builds providers for the entry point named by the first word, and then does a single keys, get or set before exiting. It returns the response status, or 0 for keys. CreateProviders has only its default arm, so every entry point throws. RefreshSetting, the callback providers use to say a setting changed, just prints "refresh KEY" and nothing can wait on it.

The troubleshoot provider is the first one I need to wire up. Its check-configuration run is asynchronous. Setting "support-check-configuration-run" only starts the checkers, and the provider signals completion through RefreshSetting. After that, "support-check-configuration-report" holds the result. That result probably lives in the provider instance, so separate processes cannot do set-then-get. The process would exit before the work finished, and a new process would start from scratch. So the commands have to run one after another against the same providers. The host also needs a way to block until the callback arrives, which is what the Settings UI effectively does. I considered polling get on the report key until it looked filled in, but that depends on knowing what an empty report looks like. Waiting on the callback matches how the UI actually learns the work is done.

I'll loop over the words after the entry point and switch on each one. "keys" lists keys as before. "wait" calls a new WaitForRefresh on the host. "get" and "set" are guarded with `when` clauses so they only match if enough words follow. Otherwise they fall through to the default arm, which prints the usage and returns 2, just like an unknown word. The up-front check therefore shrinks to just requiring at least two words. After a get or set, the index skips past its arguments. The exit status is that of the last get or set; keys and wait leave it alone, so a run with only keys or waits still returns 0. The usage string changes to show a repeatable command group with wait.

For the signal, a SemaphoreSlim starting at 0 fits better than an event. RefreshSetting prints and then releases, so a refresh that arrives before the wait is counted, not lost. Each wait consumes exactly one refresh, which lets several refreshes be paired with several waits. The wait is capped at one minute so a provider that never calls back cannot hang the host. On timeout it writes "no refresh within a minute" to stderr and carries on. The status is unaffected, so a caller has to look at the report or stderr. I need to keep the HostServices instance in a variable now, since the loop needs it for waiting.

The "support" arm constructs TroubleshootSettingsProvider with the host as its services. That needs the TroubleshootSettingsProvider.SettingsProviders namespace imported, and probably a project reference. I still need to check which of the interfaces the host implements the constructor actually requires. The other entry points in the usage still reach the default arm.

Tests should create the "support" providers and expect exactly one. They should register a checker plug-in and read back the available checkers. Then they should set the run key for that checker, expecting status 0, wait for the refresh, and parse the report as JSON. Each test needs its own registry folder so registrations don't leak between them. On the command-line side, chained commands, a get missing its key, and an unknown word returning 2 are worth pinning down.